Several "Remove all" actions leave items behind. The source, unit and subgroup Remove All in the data view, the row and column Remove All in the table and graph wizards, and the list context menu's first item all skip some entries. Removing several highlighted selections at once may do the same. Every targeted item should be removed, so selections really get cleared.

The Remove All handlers in frmData, frmTable1 and frmGraphWizard use For Each over a ListView's Items and call Items.Remove inside the loop, or the body leads to removal. Changing a collection while enumerating it makes the enumerator skip the next element, or possibly throw. The user then sees only some items removed. The sort-field clean-up in frmTable1 walks lstRowsSortSel.Items the same way. I will enumerate a snapshot, New ArrayList(...Items), and keep each loop body as it is. I am not using Items.Clear or a backward index loop because the bodies do per-item work: they append to SourceDeleted, UnitDeleted or SubgroupDeleted, or move the item into lstAvl. The remove-highlighted handler behind btnrmvhighlighted still needs a look for the same pattern.

The tests must catch skipping. In SelectScreensTests, the highlighted-removal check selects only item 0, so a skip never shows up there. I will select items 0 and 1 and expect two items to remain instead of three. I will make ClickFirstMenuItem Friend so DataViewTests can open mnu_CtxSel on lstSourceSel. That test shows two sources, clicks the first menu item, and asserts that none remain.